When the scanner screen is closed before the scan timeout expires, the timeout still fires afterwards. It logs "Timeout Called" and tries to show a read-error message for a scanner that is already gone. The repeating focus timer also keeps running. Leaving the scanner should stop both.

Right now, starting scanning creates two timers. One is a repeating focusTimer that calls ForceFocus every 2 seconds. The other is a one-shot timer created with NSTimer.CreateScheduledTimer after 2 seconds, which logs "Timeout Called" and picks the VIN or barcode read-error text based on ScanMode. The one-shot timer's return value is thrown away, so nothing can cancel it. The stop path only calls scannerView.StopScanning() when scannerView isn't null. It never touches either timer, so the timeout callback can run against a dismissed controller and the focus timer keeps ticking.

I'll store the one-shot timer in a new timeoutTimer field, next to focusTimer. In the stop method I'll invalidate both timers using null-conditional calls, because stop may run before scanning ever started. I'll invalidate them outside the scannerView null check so they are cancelled even if the view is missing. I'm not tracking whether a timer already fired, since invalidating a fired or already-invalidated timer is harmless. A test should stop the scanner before the timeout elapses and check that no error message appears and ForceFocus is not called again.